The measured property values shown in the GUI are really the configured values. The background request that fetches them asks for configured data, yet the results are applied as measured. Separately, reading the "PortInfo" property throws a null reference when no element manager client can be found for the element. Measured values should come from measured data, and a missing element manager should simply yield no port info.

In the method that starts the measured-value fetch, BWGetPropertyValues is built with Selection.Configured. Its done handler, BwGetMeasuredPropertyValues_BwDoneEvent, then treats the returned data as measured. The comment above it even admits the mismatch. So anything a user sees as "measured" is the configured value, which hides real differences between configuration and device state. The fix is to pass Selection.Measured and reword the comment to say so. I leave the worker, the handler wiring and RunWorkerAsync as they are.

In the PortInfo lookup, GetElementManagerWCF can probably return null when the manager isn't registered or reachable, and the call to GetPropertyValue on it then throws. I guard the call and leave data null in that case. The following check still reads tempResult.Success, so I need to confirm that tempResult is initialised before this point. If it isn't, the guard only trades one null dereference for another. A test should show that the measured fetch requests Selection.Measured, and that a null element manager returns the default result without throwing.